When a device is connected through the gateway, loading an XML .cwt config file does not really put its memory blocks on the device. Those blocks go out over the serial port, which is closed in this setup. Each write waits and then fails without anyone noticing. Making a config file from the device has the same problem when it reads memory. I want both memory blocks to travel over the same connection as the rest of the settings. A file made from the device should then bring that device's memory back when it is loaded again.

Right now fromEpromToFile and fromFileToEprom call cmdGD and cmdGDW for the two memory blocks with empty strings for the comm type, destination and source. Empty means the serial path. Over TCP/IP that path has no open port, so the writes never reach the device. The existing test hides this because it only checks that LoadConfigFile returns True and that the GPRS settings, alerts and messages arrived, and those go over TCP. I will pass CommType through, and add optional DeviceDestination and DeviceSource parameters to both routines, as the other commands take them. Opening or faking a serial port would only hide the problem. The callers, LoadConfigFile and MakeConfigFile, still need a look to see whether they should forward a destination and source.

The second block (000156-00026E) is only read or written when the serial number starts with "NG". An empty reply still throws for each block. The made file also records privDeviceFw. The TCP branch of privGetFw caches its reply as-is, so I will have it cache the full form, as the serial connect does. A test that calls GetFw before reading the cache then depends on that.

The test should stop writing all zeros to the first block, because zeros cannot prove a write happened. I will fill it with 126 distinct bytes, which is exactly 00000E-00008B, and read four bytes at 00000E back with GDH after loading. Then the test makes a file from the device, pokes FFFFFFFF over that address, loads the made file, and reads back the original bytes. That proves both the read path and the write path now use the gateway.